The stair trigger code in StairBehaviour is hard to follow because its local variables have meaningless names. The boolean that decides whether a character should walk on the stairs is called `flag`. Loop variables over the stair colliders are called `other` or `other2`, which collides confusingly with the trigger's `other` parameter. The character's capsule collider is named after its type. I'd like these locals renamed so the intent reads directly from the code, making future stair and patroller fixes less error-prone. Behaviour must stay exactly the same.

The enter handler computes a boolean from two things: whether the entering collider's layer is not among `users`, and `UseStairs`. If a patroller that `CanUseStairs` overrides it through `ShouldUseStairs`, the boolean is replaced. It is then negated and passed as the ignore-collision argument, either to `InformGameObject` or, as a fallback, to `IgnoreCollision` for every entry in `stairColliders`. The exit handler passes false through the same path. `InformGameObject` and `IgnoreCharacter` both fetch a `CapsuleCollider2D` from the character and call `Physics2D.IgnoreCollision` against each stair collider.

The problem is readability, not logic. `flag` says nothing about what it means. Naming a stair collider `other` or `other2` inside methods that already take a parameter called `other` makes the argument order of `IgnoreCollision(other2, other, ...)` easy to misread. That is risky because the first argument is the stair collider and the second is the character.

I'll rename `flag` to `shouldUseStairs`, which matches the patroller method it is assigned from. Each loop variable becomes `stairCollider`, and the capsule local becomes `capsule`. I considered going further, by inverting the boolean into something like `ignoreStairs` to drop the `!` at the call sites, or by merging the near-identical loops in `InformGameObject` and `IgnoreCharacter`. Either would change structure or the meaning of a name, which defeats a pure rename. Keeping "should use" with an explicit negation at the call stays closest to the existing `ShouldUseStairs` vocabulary.

Renaming the loop variable in `InformGameObject` and `IgnoreCharacter` from `other` to `stairCollider` does not shadow anything there, because those methods take `character`, not `other`. In the trigger handlers, the new name must not clash with the `other` parameter. `stairCollider` does not. All of these are locals, so no other file needs changes and nothing serialized changes. The argument order to `Physics2D.IgnoreCollision` and to `IgnoreCollision` stays exactly as it was. A test, or at least a careful check, should confirm three things. A character on a non-user layer still gets collisions enabled with the stairs. A patroller's `ShouldUseStairs` result still drives the ignore state. Exiting the trigger still restores collisions for every stair collider.